The designer code has several misspelled identifiers. The rubber-band selection field is spelled `_selectRectagle`. The local for the other end of a link is `forein`. One comment reads "select rectagle". Related code has the same kind of slips in other places, such as a `skiped` parameter on the wizard's next-page method and a `conectionstr` local in the item-adding code. These names make searching and reading harder and look careless. The spellings should be corrected everywhere they appear, and the designer's behaviour should stay exactly as it is now.

The designer keeps the rubber-band selection in a private `Rectangle` field named `_selectRectagle`. The field is created in the background mouse-down handler and given a ZIndex from `ItemDesigner.TopZIndex++`. The start point goes in `Tag`, and the rectangle gets a dashed red stroke and a moccasin fill. The mouse-move handler resizes it, `GetSelectedItems` reads its margin and actual size, and both the mouse-up path and the auto-scroll stop path remove it from `contentGrid` and set it back to null. In the link-redraw loop, the partner point that is found by matching `Link` and `ForeignItem` is held in a local named `forein`. Nothing is functionally wrong here. The problem is the misspellings, which make grepping for "rectangle" or "foreign" miss these names.

This is a pure rename, so I want the mechanical route: the IDE's rename refactoring, or a careful replace that touches only these identifiers. The field is private, so every reference is inside this class, and the compiler will catch any I miss. `forein` is a local inside one block and is captured by the lambda passed to `_linkLines.Find`. The cached predicate `p` refers to it through that closure, and the rename leaves that capture unchanged.

I could also tidy the swapped `dh`/`dw` names in the mouse-move handler, where `dh` holds the x change and `dw` the y change. A comment already documents that swap. Renaming them would change how the code reads beyond spelling, so I'll leave them and just fix the "rectagle" typo in the nearby comment. I'm also keeping the odd `primaryPoint != null` check after `linked[0]` exactly as it is, because changing control flow is out of scope.

The related spelling fixes go in at the same time. In the wizard, the `skiped` parameter of `GotoNextPage` and its doc comment become `skipped`. In the code that adds items, the connection string local `conectionstr` becomes `connectionString`. It is passed to the table, view, function and procedure schema queries. Both are private or local, so any callers are inside the same class. Whether anything passes `skiped:` as a named argument still needs a quick search, although a private method makes that unlikely. In this file I should also search for string or XAML references to `_selectRectagle`. Binding or reflection by name would not be caught by the compiler, and I expect to find none.

There are a few edge cases to keep in mind. The rectangle's own MouseMove, MouseLeftButtonUp and MouseLeftButtonDown handlers are attached to the renamed field, and on mouse-up the rectangle is removed from `contentGrid` without those handlers being detached. The handler names themselves stay unchanged, so the wiring is the same. The null checks must keep guarding every use, so a mouse-move arriving after cleanup still does nothing.

For verification, a build is the main check. A manual or UI test should confirm that dragging on the background still draws the selection rectangle in all four directions and selects only the items fully inside it. Releasing the mouse must remove the rectangle, and stopping auto-scroll must also remove it. Links between items should still draw one line per pair, with both end points redrawn. The wizard's skip path should still set the back page correctly. Adding items from a table, a view, a function or a procedure should still load fields and parameters in the same order.